When an FTP update download fails partway (for example, the server answers 550 for a missing file), the installed copy of that file is already gone. A failed download should leave the existing file untouched, with no partial leftovers. Also, the completion event reports a wrong byte count.

Right now the FTP download routine deletes the destination before it opens the output stream. It then writes straight into that destination. Any failure after that point, a 550 on the transfer or a broken stream, leaves the user with no file or a truncated one. The completion event is raised with iReadCount, which at that point holds the 0 returned by the final read, not the total. I will write to destination plus ".part". Only after the stream is flushed and closed do I delete the old file and move the part into place. On failure I delete the part file. The copy helpers elsewhere have the same delete-then-copy gap. For those, File.Copy with overwrite is enough. I will keep a running total so the final event reports the real number of bytes.

The test should install into a folder that already holds gone.mem with "VER 0.9". It should remove that file from the published update and run the install. Then it checks that the 550 is reported for gone.mem and that the other files still arrive. It should also check that gone.mem still reads "VER 0.9" and that no gone.mem.part is left behind. The worker should still end with "Terminated".